The battle code borrows input-key constants (the KEY_DIR_* family and KEY_ALL_WORK_IDX) as plain numbers: for drop percentages, equipment effect ids, save slot indices, bit shifts, array lengths, caps and a data file number. Both the code and its comments read as if they concern key directions, which they do not. Changing a key constant could also quietly alter battle rewards, monster loading or layout. The battle logic and drawing code should state the actual values directly, with comments to match, and behave exactly as it does today.

Today the battle reward, slot-parameter, encounter and monster-loading code reads its numbers from key constants. `app.btl_pha` is set to `KEY_DIR_5`. The equipment bonus lookups pass `KEY_DIR_28`, `KEY_DIR_29` and `KEY_DIR_30` to `soubi_kouka_chk`. The periodic item drop uses `KEY_DIR_26` as a percentage and `KEY_DIR_11` as a base item id. `sys_save[KEY_DIR_ANA_ALL3]` is a battle counter. The monster records are assembled with shifts of `KEY_DIR_10` and `KEY_DIR_2`, and the data file name is formatted from `KEY_DIR_8`. None of these has anything to do with a direction key. They only happen to hold the right integer, so a reader has to look up each constant to learn the real number, and the comments inherit the same confusing names.

The underlying problem is coupling. If anyone renumbers the key constants for input handling, the change would shift item ids and drop chances, break the byte assembly in `monster_set` and `shoukan_mon_set`, and load a different `set1_` file. Nothing would flag it. I want the battle code to depend only on its own values.

I could invent descriptive names for each value. But for many of them, such as the phase 19 or the `soubi_kouka_chk` ids 42, 43 and 44, I do not know a meaning I could name honestly. A wrong name would be worse than a bare number. So I write the literal value at each use and keep the surrounding comments accurate. The code already uses literals freely, for example 112, 221, 360 and 157, so this matches the local style. The two byte shifts become 24 and 16 next to the existing 8, which makes the little-endian assembly obvious.

Each replacement has to equal the constant's current value exactly, so behavior stays identical. Some of these spots need particular care. The rank clamp to 1..50 is what keeps `srnd(app) % rank` from dividing by zero. The level caps become 25 for modes 11, 20 and 21 and 50 otherwise, and the mode checks and the cap must use the same values. The `btl_short_cut_num < 16` guard appears twice and must stay consistent. The encounter fallback id 30 and the bonus chest id 29 are written into `now_monster_group_tbl`. The comment that formats "set1_007" is only an example; the real file number becomes 22. `bai_sci` becomes 12 and still fits in a short.

The same misuse appears in other battle files. It shows up in the skill-name drawing with the 48..71 range and the offsets 25, 38, 40 and 13, in the status icon code with its divisor 25, the 120 period and the 26 and 52 offsets, and in battle init with its 12-, 16- and 35-element loops. Those need the same treatment so no battle code is left reading numbers through key names. `USER_KEY_BUTTON_MAX` in `stat_down_flg_list` probably deserves a look as well. I leave the key constants themselves defined, since input code presumably still uses them.

A test should pin down that nothing moves. With a fixed `srnd` seed, rewards, getItem contents, slot parameters and generated monster groups should match the current output. `monster_set` should decode the same 32-bit values from the same `set1_022` data. The equipment bonus percentages should apply through the same effect ids. A grep of the battle sources for KEY_DIR_ and KEY_ALL_WORK_IDX should then find no arithmetic or indexing uses.